The sequence table view is larger than it needs to be. At 540 by 320 it probably does not fit comfortably in the space its host form gives it, which can mean clipping or scrollbars around the index label, name box, buttons and picture. It should come down to 470 by 300. Everything should stay readable: the index label and both buttons still show their text, and the name box keeps enough room to be useful. A tidier footprint leaves more room for the rest of the screen.

Right now the control and its tableLayoutPanel1 are both sized 540 by 320. The panel has four columns: an absolute 110 for Index_lbl, a 100 percent column for Name_txt, and two absolute 105 columns, the first holding Image_btn. So 320 pixels are fixed and the name column gets the remaining 220. The rows are a run of absolute 36 rows plus a final percent row, which takes whatever height is left and probably holds Picture_box.

I want the whole view at 470 by 300. If I only change the outer size, the fixed columns keep their 320 and the name column drops to 150, which is cramped. So I am trimming the fixed columns as well, to 100 for the index and 95 for each button column. That is 290 fixed, leaving 180 for the name box. The lost width is shared between the text box and the fixed columns instead of all coming from the text box. The 20-pixel height cut needs no row changes, because the percent row absorbs it and the 36 rows stay as they are. The panel's Size and the user control's Size have to change together so the panel still fills the bordered control.

I considered docking or anchoring so the view sizes itself from its host. That is a bigger behavioural change than I need, and the designer code already works with explicit sizes, so I am keeping that pattern. The risk is text clipping: at 95 the button captions and at 100 the index label still need to fit at normal and higher DPI. A check should open the view at 470 by 300 and confirm no column content is truncated, the name box is still editable, and the picture area keeps a usable height.